The history export thread sends each processed list over TCP to the configured integration address and port. If that endpoint is down or refusing connections when a list comes up, the error is logged and the list is dropped for good, so histories are silently lost. A list that fails to send should be retried at a fixed interval until it gets through, without being overtaken by the lists queued behind it. The thread should still stop cleanly on shutdown.

Right now the worker loop takes a list off FilaHistoricos under the lock and calls Enviar. Enviar opens a TcpClient to Cfg.IP_Historico_Integracao:Cfg.Porta_Historico_Integracao and writes the JSON. On any exception it logs through LogEnviaHistorico.Error and returns, and the list is gone. The loop then moves on to the next list, so one outage loses every list dequeued while it lasts.

I'll have Enviar return whether the write succeeded: true after the success log, false in the catch. The loop then keeps retrying the same list, sleeping a fixed interval between tries, until it succeeds or parar is set. I'll make that interval a constant of 5000 ms. I keep the list in hand rather than putting it back on the queue. Re-enqueuing would put it behind the newer lists and break the order, while a local retry keeps it at the head. New lists still pile up in FilaHistoricos during an outage, which is what we want. Checking parar in the retry condition means shutdown waits at most one sleep plus one more send attempt. On stop, the pending list is abandoned, same as anything still queued. Every failed attempt logs an error, so a long outage produces a lot of log lines, one per interval. I can accept that. The class summary should also say that undelivered lists are resent before the ones that follow.

The existing delivery test starts its listener before sending, so it never exercises a failure. I'll change it so the listener starts after the send and a short wait. The first attempt then finds the port closed, and the test passes only if a later retry delivers the list within the accept timeout.